Window layouts are kept in one global settings store with a fixed slot for each window: a main window with three sub windows, diagnostic windows, and single-pump windows for devices 0 to 3. This store is separate from the pump settings file the program now loads. As a result, layouts do not follow the chosen settings file, extra windows are lost, and maximized state is never remembered. Sizes, positions and maximized state of all main, diagnostic and single-pump windows should be stored in the active pump settings and saved with them, and full-screen mode should be honoured on restore.

Today SaveSettings copies everything into the static PumpControl.Settings and then calls Settings.SaveSettings(). That includes mono mode, chart visibility, chart channel colours and autoscale, and one property per window. Window positions are routed through switch statements on WindowIndex or DeviceIndex. Main and single-pump windows past index 3 are dropped silently. A special block also decides whether to keep or clear SinglePumpControlWindow in mono mode. WindowSettings only carries Width, Height, Left and Top, so a maximized window comes back as a normal one. SetWindowSizeAndPosition asks the same static class for the virtual screen size. CheckIfDeviceOpenedInExtendedView reaches through Settings.MultiPumpControl to find extended devices and look up their windows by name.

The root cause is that this helper depends on a global settings object. The program now has a MultiPumpControl built from a settings file, and its MultiPumpSettings already holds a WindowsSettings list plus SinglePumpWindows and DiagnosticWindows lists. I will make the helper write into mpc.Settings and finish with mpc.SaveSettings(), so layouts travel with whichever file is loaded. I could keep the indexed-property style and just point it at MultiPumpSettings, but the lists remove the arbitrary limit of three sub windows and the per-case switches.

Main windows are addressed by index. For those I will copy the current geometry into the existing entry returned by GetWindowSettings(index), which grows the list on demand, rather than replacing the entry. That way any other fields a WindowSettings entry may carry survive. Diagnostic and single-pump windows can be opened and closed freely, so I will clear those lists and rebuild them from the windows that are open. Each single-pump entry also records its DeviceIndex so it can be matched back to a device. I am dropping the mono-mode retention logic here. Chart options and MonoMode no longer get written by this helper, so I still need to check where they are persisted now. GetWindowSizeAndPosition will also capture WindowMaximized from WindowState.

On restore, SetWindowSizeAndPosition takes a fullScreen flag. Full screen means no border and maximized. Otherwise the saved maximized flag decides. An entry created by GetWindowSettings but never saved has zero width and height. For such an entry I will apply the style and state and then return, instead of shrinking the window to nothing. The off-screen clamping stays the same but reads SystemParameters.VirtualScreenWidth and VirtualScreenHeight directly. Other edge cases are a null mpc (return early) and a missing main window (CopyWindowSizeAndPosition ignores null).

Several things outside the save path change along with this. CheckIfDeviceOpenedInExtendedView will compare the device against the Device of each open SinglePumpControlWindow. That is simpler and no longer needs window names. GetWindowIndex will first resolve a control to its owning window, so callers can pass a button or user control. The translation lookup will use the resource name as the key, without the "PumpControl_UI" prefix or the '-' to '_' replacement, so resource dictionary keys and callers probably need checking. I will also add small shared helpers the views need: a UI password prompt, a description list for enum combo boxes, and an item height that stays automatic (NaN). Every caller of SetWindowSizeAndPosition must pass the full-screen setting, probably from FullScreenMode.

Tests should pin down a few behaviours. Saving with a main window and sub windows at indexes beyond 3 must round-trip through the settings file. Diagnostic and single-pump lists must hold exactly the open windows, each single-pump entry with its DeviceIndex. A maximized window must be saved as maximized and restored that way. Restoring a zero-sized entry must leave the window's size untouched. An off-screen position must be clamped back inside the virtual screen.